When a quality control test record with status "CL" (closed) is loaded, the form is supposed to become read-only, but it ends up in OK mode and stays editable. Closed records should load in view mode, and the form COM object should be released after loading.

Right now, when tempUdo.U_Status is "CL", the handler sets businessObjectInfo.CurrentForm.Mode to view mode. Right after that it unconditionally sets form.Mode to OK mode, so the view-mode switch is always overwritten. The comment even calls this setting OK "after the view-mode switch", which is exactly the bug. The fix is a plain if/else: view mode for closed records, OK mode for everything else. I'll also set the mode on the local form variable instead of businessObjectInfo.CurrentForm, so both branches act on the same object the handler froze.

The finally block unfreezes the form but never releases it. I'll add Memory.ReleaseComObject(form) after Freeze(false) so the COM reference isn't leaked on every load. I still need to check that nothing after the finally uses form. A test should pin down that a "CL" record loads in view mode, any other status loads in OK mode, and the "Load" data-source handling still runs in both cases.